The simulated-versus-actual grid view still refers to the old names for unit types, pricing modes, TOU types and TOU periods. The shared enums now use the utility vocabulary: WaterConsumption, WaterDemand and WasteDemand units; UtilityRate, AverageUtility and AverageTotal pricing; PF and BilledDemand TOU types; and the SumMax period. Until the view matches them it does not compile and cannot be checked against the rest of the shell. Its behaviour must stay the same under the new names: which column captions change, which columns show in each pricing mode, cell formats, and which row item each grid field binds to.

Today this view keys much of its behaviour on enum members. The unit-changed handler sends Energy, Volume and Count units to the consumption captions, and Power, Demand and Other units to the demand captions. Column visibility compares the meter's PricingMode against Normal and NoDemand. The format setup treats Efficiency at usage index 0 as a percentage and Ratchet with a custom format. The binding loop treats TouPeriod.Total as the period where Demand, Ratchet and Efficiency usage is named "Max". It substitutes Ratchet items when billed demand is shown, skips detailed cost fields when the mode is Simple, and defaults variable charges with no period to Total.

The cause is a rename in the shared enums, and the other shell views move to it together: pricing mode switches elsewhere now use AverageTotal, UtilityRate and AverageUtility, and the unit editor uses Consumption and Demand TOU types. Old members such as Normal, Simple, Efficiency, Ratchet and Total probably no longer exist, so this file will not build. The fix is a one-to-one mapping by role: Count becomes WaterConsumption, Demand and Other become WaterDemand and WasteDemand, Normal becomes UtilityRate, NoDemand becomes AverageUtility, Simple becomes AverageTotal, Efficiency becomes PF, Ratchet becomes BilledDemand and Total becomes SumMax. Each condition keeps its structure and only the member names change. I also update the comments that name these members so they do not describe names that no longer exist. The comment on the variable-charge default still says "Total-period" and could use the same treatment.

I could instead keep the old names as extra enum members that alias the new values, or translate them in one place. I don't want aliases. Elsewhere the code already avoids declaring AllTous in TouPeriod because any declared member would enter every loop over Enum.GetValues, and duplicate members would do the same here. A translation layer would leave two vocabularies in the codebase for no benefit. Renaming at each use keeps one meaning per name.

The subtle edge is that some grid field names are built from enum names by string interpolation. The usage field for a type is formatted from touPeriod, so in the SumMax period Consumption usage becomes "ConsumptionSumMaxUsage" rather than "ConsumptionTotalUsage". The billed-demand field becomes "BilledDemandMaxUsage", and the PF usage-2 and usage-3 fields carry "PF" in their names. The comment beside that block still gives "ConsumptionTotalUsage" as its example, so it needs updating or rewording. Any grid columns whose FieldName is set elsewhere, such as in the designer, column creation or a saved layout, must match the new strings. I still need to check each of those places. A saved user layout keyed on the old names would probably lose those columns.

Beyond this file, everything that switches on these enums has to move with it. The visible ones are the two pricing-mode switches, the variable-charge caption logic and the unit editor. The view model's ShowBilledDemand and ShowMaxCostColumn, and the code that fills SimActualRowItems with TouType and TouPeriod values, probably need the same treatment, and I should confirm it. The switch on UnitType has no default, so any unit type that is not mapped simply leaves the captions alone, as it does now.

Tests should cover the following. A WaterConsumption unit updates the consumption captions, and a WaterDemand or WasteDemand unit updates the demand ones. The tax column shows only under UtilityRate, and the demand rate column only under AverageUtility. Misc and credit columns show only when the meter has that item, and then only under UtilityRate or when pricing adjusts that item. Detailed cost fields are not bound under AverageTotal. PF at usage index 0 gets the "p1" format. When billed demand is shown, the demand usage and cost fields read BilledDemand items. A variable charge with no TouPeriod binds to its SumMax item. Every generated field name should resolve to a grid column without error.